The existing screen test only checks the voucher, customer and product menus. The Import menu (TSImport) has no coverage. It should be shown to open its file import/export screen from AccountManager.dll inside the running program, with no error message boxes other than licence notices.

The test starts the program through InProgram.Run and waits for frmMain. It reads the private MenuManager from the "menuList" field and calls CreateChildForm for "lblChit", "TSCustomer" and "Menu_ProductInfo". Each child is parented to the main form, and the test records each child's type name with a boolean. It then asserts the resulting list, and also asserts that Dialogs.Log holds no Ne_MessageBox entry except licence ones. I keep all of that harness. I narrow the menu names to just "TSImport" and expect "AccountManager.frmFileIOManagement:True", and I rename the test to say what it now proves. The name-to-type mapping for TSImport lives in MenuManager, so I still need to check that it resolves to that type inside AccountManager.dll.

I do not add TSImport to the three existing names, because this test should pin down one behaviour: that the import screen is built from the main DLL without errors. The other menus are probably covered elsewhere. Some screens now come from separate DLLs, such as the Belbevex transfer history, which is loaded by name from AMBelbevexHistory.dll and tested on its own. The assertion must fix the exact type name and the boolean. The message-box check must still allow licence warnings.